The first-render load in this shared print component reads saved parts and the saved search result from local storage into throwaway locals (data, data2) before assigning them. These pointless temporaries clutter the code and should go, with behaviour kept exactly the same.

In OnAfterRenderAsync, when firstRender is true, the component awaits localStorage.GetItemAsync for "ListAftermarketPart" into a local named data and then copies it into SelectedParts. It does the same for "SearchResult" through data2 into SearchResult. The locals do nothing and their names say nothing. The fix is to assign each awaited result straight to its property. The order of the two reads stays the same, as does the re-render that follows. A null coming back from storage still lands in the property just as before. I'm keeping this as a plain inline cleanup rather than pulling the reads into a helper, since there are only two and the intent is already clear.

The profile page has the same pattern: it reads "user" into userXl and then into user. I'm applying the same cleanup there so both places read alike. Behaviour doesn't change, so no new test is needed. Any existing check should still see both properties filled from storage before the print re-render.